The helpdesk code that loads users and organizations by their identifier lists, and that builds the condition for finding an existing ticket, relies on the implicit default arguments of the entity factory and the condition builder. The desired behavior is unchanged: plain lookups by identifier, and exact equality on subject, custom ticket number and required solution date. That intent should be stated in the calls themselves rather than left to defaults or overload resolution. If those defaults change or a call becomes ambiguous, the lookups and duplicate checks could quietly behave differently.

Today the code fetches users and organizations by casting the factories to IQIEntityFactory and calling GetEntitiesByICUList with just the identifier list. The ticket-lookup condition calls cond.And with a field name and a value for Subject, CustomTicketNumber and RequiredSolutionDate, and names ComparsionOperator only in the IsNull branches. Both forms depend on whatever the callee fills in for the missing parameters. Beside the IsNull calls the equality calls look lopsided, and a reader cannot tell which comparison is actually used. The GetEntitiesByICUList call also probably matches several candidate signatures once the generic argument and the cast interface come into play.

My fix is to pass every argument explicitly. For GetEntitiesByICUList that means null, null and 0 after the list, which I take to be the defaults. I still need to check the signature to confirm what those three parameters mean, so that I am not adding a filter, ordering or limit by accident. For And I pass ComparsionOperator.Equals, which keeps the subject, custom number and date branches exact matches. I prefer this to adding local wrapper helpers, because the call sites stay direct and match the existing IsNull style. The branches that already pass ComparsionOperator.IsNull and the AddICUCondition calls stay as they are.

The main edge case is the null-conditional ?.ToArray(). If the factory returns null, users and organizations must still come out null, and that does not change. A test should check that loading a set of logins and organizations returns the same entities as before. It should also check that a ticket with an identical subject, custom number and required solution date is still found by the condition. A ticket that differs in only one of those fields, or has null where a value is given, must not be found.